The service project does not build cleanly. Many source files import namespaces that no longer exist or are duplicated, and some bring in `EnumRelation` the wrong way. I want the using directives trimmed to what the code actually needs, so the project compiles and the headers stay readable.

This file's header imports `GalriVia.Service` twice. It also pulls in `GalriVia.EngineModel.Service` and `GalriVia.Service.Model` twice each, plus a long tail of namespaces such as `ArchDrawing`, the `JumpControl` subtrees, `ThreeDInterface` and `SeismicJA2COMRDLLUsages`. Probably several of these no longer resolve, and duplicates are at best warnings. I'm reducing the header to `GalriVia.Common`, `Common.PublicEntity`, `Common.AppEntity`, `Common.AppEntity.Structure` and `GalriVia.Service`. One duplicate `GalriVia.Service` still appears in the lines I keep, so I should check whether to drop it too.

I'm removing imports rather than adding stub namespaces, because stubs would hide dead references. Sibling files get the same cleanup. Where `EnumRelation` was imported as a namespace, it becomes `using static`, since it is a class. The rule entities, `DataUtility` and the room types that surviving code still needs are added as real types. The test is a clean build. After that, I still need to check that no type in this file depended on a removed namespace.